A statistics class with a float property cannot print its info string. Building the text throws instead of listing the value. Float properties should print as numbers in the same format as double ones, so any statistics subclass can report itself without crashing.

The info string method walks the public properties with reflection and reads each one through InvokeMember, which gives back a boxed object. The check lets both double and float values into the number-formatting branch. That branch then does a direct (double) cast, and a boxed float cannot be unboxed to double, so any float property throws an InvalidCastException. The comment above it even says that only doubles take this path safely. Convert.ToDouble handles both boxed types and widens the float, and the STATNUMBER_FORMAT formatting stays as it is. I prefer it to splitting the branch into separate double and float casts.

Null property values are a separate issue, and I leave them alone here. A test should subclass Statistics with a float property of 0.25f. Its info string should contain the name followed by 0.25 formatted as "N7", which I assume matches STATNUMBER_FORMAT.